Model equality is broken for instances that carry unknown JSON properties. Two objects with identical extension data compare unequal because AdditionalProperties is compared by reference. Equals and GetHashCode should treat matching extension data as equal and hash it consistently across all models.

Today Equals ends with this.AdditionalProperties == input.AdditionalProperties. The comment above it admits the consequence. AdditionalProperties is null when there is no extension data, and otherwise a separate object is cached per instance. So two deserialized models with the same extra fields never compare equal, and GetHashCode hashes that cached object's identity. I want to compare the underlying _jsonExtensionData instead, with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so that structurally equal JSON matches. Calling Equals on the cached object would not help, because it probably uses reference equality as well.

The same pattern recurs across many model classes, so each one needs the same edit. One already has an Equals fallback on AdditionalProperties that I swap for DeepEquals. The outdated comment must also go. Two cases need care. Both sides having no extension data should still be equal. The hash guard stays on AdditionalProperties != null, and reading that getter may build the cached object as a side effect. Tests should pin down that equal extension data gives equal objects with equal hashes, and that differing data does not.